On the article form, the gross price box (txtBrutto) and the net price box (nudNetto) share the same spot on panel1. The gross box comes out behind the net one, so a user cannot see the gross price where the price belongs, even when it is correct. The gross box must be the visible one on top, and a test should cover this.

In the designer code for panel1, txtBrutto is added well after nudNetto, next to cmbMain and txtRabat. In WinForms, controls earlier in the Controls collection sit higher in z-order. That puts nudNetto over txtBrutto where the two overlap, so the gross value is hidden. The fix is to add txtBrutto first, before nudNetto, so it is on top. I change the add order instead of calling BringToFront at runtime. That keeps the layout declared in one place and keeps the form's logic untouched. Other controls' positions in the collection keep the same relative order.

The existing test checks txtBrutto's Text after Press(XArt.frm, 8), which passes whether or not the box is visible. I want the test to check what is actually drawn on top. It should ask panel1.GetChildAtPoint at (170, 30) with GetChildAtPointSkip.Invisible, assert that the control found is txtBrutto, and then read 123 from it. I should confirm the point lies inside the overlap in the designer bounds. GetChildAtPoint with that skip flag probably needs the form shown so visibility is real, so the test calls Show() after LoadDoc and Hide() at the end.